Several payment and sign-up problems need fixing together. Card numbers or expiry dates that are too short can slip past the credit-card form without a clear error. Valid emails with longer top-level domains, such as .museum, are rejected. Mixed-case emails should be saved and posted in lowercase. The training and profile requests should go to https endpoints rather than http. Users need clear feedback, and the backend needs consistent data.

In creditcardValidationScript, submitCreditCarddetails shows invalidBox only when the card label text is shorter than 16 characters, the ccv shorter than 3, or the expiry shorter than 4. It sets no message in result. The fields probably hold formatted text, with spaces in the number and a separator in the expiry. If so, those limits let through a 15-digit number or a 3-digit expiry. I'm raising the thresholds to 19 for the number and 5 for the expiry. I'm also setting result.text to "Invalid Credit Card Number" so the box explains itself. The other way would be to strip the formatting and count digits. Matching the formatted length keeps the check as one comparison on label text, but I should confirm how the inputs format their text. IsValidEmail caps the TLD at 4 letters with {2,4}. I'm widening it to {2,}. The separate length regex still bounds the local part and the whole address.

In paymentMethodScriot, baseUrl and secondURL move to https. The other request URLs for newsletter and fbdata still need a look so that they match the new log assertions. For tests, a theory covers one short field at a time, a 15-digit number and then a 3-digit expiry. Each case should show the invalid box and make no posts. The payment email test types "Bob@Example.com" and expects the lowercase address in both the post and PlayerPrefs. The existing-email test should check that the post goes to the https isTraining URL.